Two tiles that Equals treats as equal can hash differently, because the hash mixes in the preset and IsV5. This breaks dictionaries and sets that key on these tiles. The hash should agree with Equals so equal tiles always hash alike.

GetHashCode currently folds in DigitalPresetID, DigitalPresetPosition and IsV5 along with the layout fields, ID, InstallationID and IsMuted. The doc comment already says the hash uses a broader field set than Equals. IsV5 is not compared by Equals at all. The preset is matched loosely, since a tile without one (-1) matches. So two tiles that compare equal can produce different hashes, and hash-based lookups then miss them or store duplicates.

I could try to give the preset a hash that respects the -1 wildcard, but a wildcard can't be hashed consistently. The only option is to leave the preset and IsV5 out and keep only the fields Equals compares exactly. That means more collisions between tiles that differ only in preset, which is acceptable. I still need to check Equals to confirm that ColumIndex, ColumSpan, ID, InstallationID, RowIndex, RowSpan and IsMuted, plus any fields after those in the hash, are compared exactly. A test should build two tiles that differ only in IsV5, and two where one has preset -1, then assert they are equal and have equal hashes.